The basic light settings editor changes the part program's light as soon as a slider moves. Nothing separates an edit that was kept from one that was thrown away, so backing out of a change can still leave the part program altered. The button strip offers no OK button to save explicitly. The image labels do not name the sensors shown. What is wanted: the editor opens on the saved light. OK keeps the new levels in the part program and on the board. Cancel leaves the part program untouched and puts the board back the way it was.

Today the constructor calls LoadIntensities and then uses m_currentIntensities, m_lightingDelays and m_lightMeterEnables as they come back. As far as I can tell, those are the part program's own objects. The slider handlers write into them, so every scroll edits the saved light in place. A cancelled edit then has nothing to fall back on, because the "original" has already been overwritten. The control strip also never asks for the OK button, so OK only shows if it happened to be in _ShowButtons already.

The fix I prefer is to have the editor work on copies. Right after LoadIntensities, I replace each loaded slot with new instances built from it. The part program then keeps its light until OK saves the copies back, and Cancel can reload the part program's values. The loop runs over at most two slots and stops at the first null in m_currentIntensities. That matches whether a second image is in use. It assumes the delays and meter enables are filled exactly when the intensities are, which I should confirm in LoadIntensities. I also need to check that copy constructors exist for LightingIntensities, LightingDelays and LightMeterEnables and that they copy deeply. I add OK with ucControlButtons._ShowButtons |= ControlButtons.OK so that no other button is dropped. The OnOK and cancel paths still need a look to make sure they write the copies back and reload the saved light.

There is a side issue in the constructor. Setting rbZoneOverallEqual.Checked fires Event_rbZoneOverallEqual_CheckedChanged, which pushes values into the zone sliders before any array is shown. I detach the handler around the two assignments and reattach it afterwards. The zone sliders should get the array's values only when the array is displayed. While I'm in there, I set lblSensor1 to sc.Name, and lblSensor2 to the paired sensor's name when m_sensorIndex2 is not -1.

A test should open the editor on a sensor whose zones map to a real board output. It should move the colour slider and take both paths. After OK, both red zones hold the new level in the part program and on the board. After Cancel, the part program still holds the old level and the board is restored. The test should also record any logged exceptions.